The local player's stats can't be built from this game's main-character message. The constructor that makes the local player from a MainCharacterPB reads about thirty fields: mana, attack speed, crit, resistances, buffs and more. This game's message doesn't carry them, so the code can't work against it. The constructor should read only what the message really provides, experience and armor (Defend). The other stats should start at zero until they are set later. That way the local player can be created from real server data.

Right now the MyPlayerProperties constructor first calls the base constructor, then copies a long list of MainCharacterPB fields into its own stats. The list includes TotalCombatPower, which it assigns twice, and its own MoveSpeed, which hides the base one. The message this game uses doesn't have those fields under those names, or at all. The base constructor for the same message is being trimmed at the same time: it keeps only id, name, level, type, class and skin, under this game's names (Id, Name, Level, Type, heType, idSkin). This subclass has to match it, or the message type won't line up with either class.

Of the stats this constructor fills, only experience and armor appear in the message, as Exp and Defend. So I map those to ExpCurrent and ArmorCurrent and drop the rest. I could keep the other assignments and feed them defaults or guessed fields, but that would hide which stats really come from the server. It is clearer to let them stay 0 and note that InitMyStats fills them one at a time. That also settles the old MoveSpeed oddity. Neither the base MoveSpeed nor this class's MoveSpeed is written from this message now, so both start at 0. I should check that nothing reads movement speed before InitMyStats runs. The class doc comment should stop saying that the base constructor sets MoveSpeed.

A test should build MyPlayerProperties from a MainCharacterPB with known Exp and Defend values. It should check that ExpCurrent and ArmorCurrent match them and that the base fields (id, name, level, skin) carry through. It should also check that mana, crit, resistances and MoveSpeed read 0, whether read through the subclass or through a PlayerProperties reference.